Callers that need to copy a raster layer's symbology have to assemble the color ramp and the class colors themselves, using several separate colorizer lookups. For unique value layers, and for classified or stretch layers, there should be one call that returns the ramp together with the colors keyed the way the rest of the code expects, or nothing when the layer has none.

The helpers already read colorizers piecemeal. GetRasterColorizer returns the layer's CIMRasterColorizer, GetUniqueColorizerColors returns per-class tuples whose second item is the color, GetColorRampFromLayer returns a ramp, and GetClassifyColorizerColors returns class keys mapped to a label and color tuple. Any caller wanting "ramp plus colors" has to stitch these together and reproduce the keying conventions. I want two internal async entry points. The unique one returns null unless the colorizer is a CIMRasterUniqueValueColorizer. Otherwise it takes that colorizer's ColorRamp and flattens the unique colors to a class-value-to-CIMColor dictionary, calling GetUniqueColorizerColors with null and 0 as the other arguments.

The general one returns null only when there is neither a ramp nor classify colors. When classes exist, I order them by key and put the colors in an array. The array is stored in a dictionary keyed by its length, which is how GetColorInfo keys the unique classes' colors, so consumers can treat both paths the same way. I also pass through the raw class dictionary so the labels are kept. Edge cases a test should cover: a layer that is not a BasicRasterLayer, a layer with a ramp but no classes (the colors come back null but the tuple is still returned), classes whose keys are out of order, and a unique layer whose color lookup yields null. Separately, the evaluate settings gain a ForceDispose method that clears the evaluate layers when that environment is torn down.